The stage manager tab is an empty control. It shows no stages, offers no way to add one, and does nothing when the user picks a stage. It needs to list the project's stages with their name, analysis type and run flag. A "New stage" button should add a stage that carries on from the last one's model. Picking a stage should show its canvas and trigger analysis of pending stages. Editing a stage's model or a material it uses should mark that stage and the later ones to run again. Analysis results should flow back into the stages that ran.

Today the class is a bare UserControl: it has no content, no events and no state. The rest of the application has no place to show the stage sequence. It also cannot hear when the user picks a stage, and it cannot keep each stage's run flag and results in step with edits to the model. I want the tab to own the toolbar, the list view and the rules that link stages together.

Stages build on one another, so a new stage should start from the last stage's model and analysis type. It should not share the same data object, because then an edit in one stage would change the other. I copy the last stage's nodes, edges and faces through StageData's Copy, paste them at a zero offset, and run TakeOverFeatures so that each copy holds its own feature instances. The first stage has nothing before it and starts empty. After adding the stage, I mark the project modified, refresh the list and ask the app context to set up the stage's UI. Then I raise an Insert notification with the previous last stage as the old stage.

Notifications need care. A selection set from code, such as switching to the last stage after an analysis, must not re-trigger analysis. So I guard with a private flag around programmatic selection, which means SwitchStage only moves the highlight. I also add a public inhibit switch for callers that must silence every notification while an analysis runs. A user pick raises SelectionChange followed by Shown. A Name property change raises Rename, and every property change refreshes the presentation: the stage's results ribbon tab stays visible only while the stage has results.

For rescheduling, "this stage and everything after it" means taking the stage's index in the project list and skipping to it. Each of those stages gets flagged Run, marked not loaded, loses its results and has its canvas redrawn. If the stage is not in the list, I reschedule only that stage rather than doing nothing. For a material change I use the project's SearchMaterialReferences. It probably yields stages in project order, so the first match is the earliest stage, and rescheduling from there covers all later stages as well. Material brushes are refreshed whether or not a stage uses the material.

Reading results back loads the runner's output file into a separate SynevanProject and matches stages by GUID rather than by name, because names can be renamed. Stages missing from the output are skipped. If there is no current project, no stage set, no output filename or no file on disk, the method returns quietly. Each matched stage takes the run flag and results from the output, then updates its presentation, critical results and canvas. The last stage the analysis reached is given by name, so I look that one up by name, select it silently and activate its canvas. I still need to confirm that the app context members I rely on exist with these shapes: InitializeStageUI, GetCanvas, ActivateStageCanvas, UpdateCriticalResults, UpdateAllMaterialBrushes and CurrentTool.

Tests should cover the following. A new stage copies the previous model, and changing its features leaves the source untouched. Selecting from code raises nothing, while a user pick raises SelectionChange then Shown, and the inhibit switch suppresses both. Rescheduling a middle stage resets exactly that stage and the ones after it, not the earlier ones. A material change reschedules from the first stage that uses the material. Results are matched by GUID even after a rename, and the results tab is hidden again once a stage's results are cleared.